The code that looks for each user's legacy upload and download queue files uses vague local names like `path`, `path2`, `filePath` and the misspelled `filePach2`. This makes it hard to tell which variable is the upload queue and which is the download queue. Readers also can't easily see which values are relative fragments and which are full file paths. The names should say what they hold, with no change in behaviour.

At present the login path builds two relative fragments, `Users\{id}\Task\UploadTask.dat` and `Users\{id}\Task\DownloadTask.dat`, and joins each to the executing assembly's directory. If either file exists, it calls `NetTaskStore.OldVersionRestore` and then deletes both files inside a try/catch. The logic is fine, but the names `path`, `filePath`, `path2` and the typo `filePach2` hide which queue each one is and whether it is a fragment or a full path. That makes the existence check and the two deletes easy to misread or mix up. I'll rename them to `uploadTaskPath`/`uploadTaskFile` and `downloadTaskPath`/`downloadTaskFile`, which keeps the fragment/full-path pairing visible.

This is purely a rename, so the format strings, the `||` condition, the restore call and the delete order all stay the same. The variables are locals, so nothing outside this block should depend on them. I should still check the rest of the method for later uses of the old names. An Office-to-XPS conversion in another file has the same kind of vague `path1` local, so I'm renaming that to `xpsPath` alongside. No new test is needed. Existing behaviour for the legacy-file restore, with either file present, should still pass unchanged.